The flag passed when constructing the top and bottom GUI strip objects is called `dockedToLeft`. That name misdescribes what it controls, which is whether the strip sits at the bottom or the top. It should be renamed so the loading code reads correctly, with no change in behaviour.

In the content-loading code, a local boolean named `dockedToLeft` is set to true before building `mainGUIBottomObj` from `mainGUIBottom`. It is then set to false before building `mainGUITopObj` from `mainGUITop`. Both calls go to the same `GameObject` constructor with `startBackground` and `backgroundRectangle`. The values clearly distinguish the bottom strip from the top strip, so a "left" name misleads anyone reading the code. I probably should also check the `GameObject` constructor's parameter name and how it uses the flag, to make sure "bottom" really is what it means.

I'll rename the local to `isBottom` and keep it as a single reused variable. Assigning true for the bottom object and false for the top object keeps the same values in the same order. Passing literals inline would lose the self-documenting name, so I'm not doing that. This is a pure rename, so no other code depends on the local. A test would only need to confirm both strips still render in their current positions.